When a clan search fails with anything other than cancellation, such as a bad cast of the search response, the exception escapes the search method and the caller's callback never runs. The caller then waits indefinitely. Every search should deliver a response to the callback, whatever goes wrong.

Today the search method handles only cancellation, turning it into a timeout with finalResponse.SetTimeout(). Any other exception propagates out of the method. That includes the InvalidCastException that the (ClanSearchRequestResponse) cast can throw when a successful result comes back as another type. When that happens, callback?.Invoke(finalResponse) is skipped and the caller never hears back. I'll add a general catch after the cancellation handler that swallows other exceptions. Execution then falls through to the callback with whatever state finalResponse already holds.

I'm not marking the response as a timeout in the general catch, because that status is for cancellation. The exception does get lost silently, though, so logging it may be worth a look. I'll update the comments that currently say the cast failure is not caught and that the callback is never invoked. One edge case: if the cast fails after finalResponse already reports Success, the callback still sees Success, and the Success branch after the callback still runs. I should check what that branch does with an uncast response. A test should make the cast fail and assert the callback is still invoked exactly once.